In the torpedo launcher, the launch-angle direction vector drawn as a red debug line is stored in a variable called `hit`. That reads like a raycast hit result and misleads readers. The name should describe what the vector actually is. Behaviour must stay the same.

The launcher computes `angle`, rotates the torpedo by `angle - 90` to suit a sprite whose forward is local up, then builds a unit vector from the cosine and sine of the angle in radians. That vector exists only to feed `Debug.DrawLine` from the launcher position, in red, lasting one second. Calling it `hit` suggests a `RaycastHit2D` or an impact point, and the neighbouring weapon modules use `hit` in exactly that sense. I'm renaming it to `launchDir`, which matches the comment above it. This is part of a wider pass giving descriptive names to single-letter and `temp` locals across the modules.

I'm not folding the vector inline into the `DrawLine` call. A named local keeps the comment meaningful and the line readable. The scope is local, so only its declaration and single use change. The computation, colour and duration stay as they are. No test is needed beyond confirming it compiles and the debug line still appears along the launch angle.